When the pathfinder returns an empty path, the InstancePrefabInPath action spawns nothing and never finishes, so the enemy's behaviour tree stays stuck in this action. With no path, the enemy should stop moving and the action should end as a failure, so the tree can move on.

RequestPathCallBack only checks path.Length. When it is greater than zero, it builds pathFromPosition and starts the InstanciatePrefabs coroutine. When it is zero, the method simply returns. Nothing calls EndAction from there, so the task stays running forever. Any velocity the enemy had also stays as it was, and the enemy may drift. The existing comment admits this. The `success` flag is passed in but never read. Checking it might also be reasonable, but an empty path is the case that actually leaves things hanging, so I'm keeping the change to that case.

I'll add an else branch. It zeroes the enemy's velocity through agent.EnemyController.CSRigidbody.SetVelocity with Vector2.zero and CollisionTypes.Everything, then calls EndAction(false). A failed end lets the tree pick a fallback, which a successful end would hide. The comment needs updating to describe this. A test should confirm that an empty path ends the action as failed with zero velocity and spawns no prefabs. It should also confirm that a non-empty path still spawns as before.